In the KNmPrtge class, the error handlers build their COMException text from the exception type name plus a class field called `Message`. Inside a catch block, `gEX.GetType().FullName + Message` reads as if it appended the caught exception's own message. It actually appends a fixed Spanish text asking the user to log in again after inactivity. That misleads anyone maintaining these handlers. The field should have a name that says it holds the inactivity text. The messages callers receive must stay exactly the same, spacing included.

Today the class holds a field `String Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for `System.ServiceModel.CommunicationException` and `System.TimeoutException` throws a COMException whose text is `gEX.GetType().FullName` followed by that field. In some methods the two are joined directly. In others there are two spaces between them, and a nearby comment notes this difference from the AS_ methods. In the handlers that call `InicializaServer()` first, the session is rebuilt and the exception is then thrown with the same text.

The trouble is only the name. `Message` is the name of the property every .NET exception exposes. In a catch block holding a variable `gEX`, a reader naturally takes a bare `Message` to be `gEX.Message`, or at least something connected to the caught exception. It is neither. It is an instance field with a constant inactivity text, which ignores whatever the exception said. One comment already has to explain this ("the caller gets the type name followed by the inactivity text in Message"), which shows the name alone does not carry the meaning. Someone could "fix" a handler by swapping in `gEX.Message` on the belief that it was intended, or could add a handler elsewhere and assume they are passing the real error through.

I am renaming the field to `InactivityMessage` and updating every use. I considered turning it into a `const` or `static readonly` field, since it never changes. I also considered pulling the concatenation into a helper that builds the COMException. Either would be fine, but both go beyond the confusion I am fixing. The helper would also have to keep the two separator styles, no space and two spaces, which differ by method and are visible to callers. Keeping this a pure rename means the behaviour cannot change.

The field has no access modifier, so in C# it is private to the class. Nothing outside the class can reference it, and no other file needs touching. Inside the class I must catch every reference. That includes the AS_-style handlers without a separator and the later handlers with `"  "`. It covers both the CommunicationException and TimeoutException branches, and the two branches that reinitialise the server before throwing. The comment that names the field ("inactivity text in Message") also needs updating so it does not point at a name that no longer exists. Other identifiers named `Message`, such as `EX.Message` in the general `Exception` handlers if those use it, must stay as they are. A blind find-and-replace would be wrong there, so I will rename by hand or with the refactoring tool.

Edge cases are few because the string and each concatenation stay identical. The separators must stay exactly as they are. Callers, probably COM or VB clients, may parse or show these texts, and a changed space would be a visible difference. The order of `InicializaServer()` before the throw also stays as it is.

A test should check that a CommunicationException or TimeoutException in one of the methods without a separator produces a COMException whose message is the full type name followed directly by the inactivity text. It should check the same for one of the two-space methods. It should also confirm that the reinitialising path still throws that same text. Those tests would catch any slip in the rename, such as a separator changing or a handler ending up with `gEX.Message`.